When the board's read or write throws during a controller tick, for example because the serial port has gone away, the controller should not get stuck. Today a failed tick can stop later ticks from talking to the board. The failure should stay inside that one tick, and the next tick should still try to communicate so the controller can recover once the port comes back.

The tick runs in `UnicardController.MainRunTime`, a non-public method that takes an `AutoResetEvent`, and it calls `Communicate` to do the board read and write. If `Communicate` throws, the tick probably exits without resetting whatever guard marks a tick as in progress, or the exception escapes the timer callback. Either way the next tick never reaches the board. The fix needs two things in the controller. The tick must catch and contain the exception, and any in-progress state must be cleared in a `finally` so the next tick starts clean. Both still need checking against the real controller. I also need `Communicate` to be a protected virtual so a test can replace it.

On the test side, the `Bench` subclass gets an `OnCommunicate` hook. When it is set, the hook replaces the real board I/O; otherwise the override falls through to `base.Communicate()`. The new test sets the hook to count each call and throw `IOException`. Because `MainRunTime` is non-public, the test reaches it through reflection and invokes it twice, each time with a fresh `AutoResetEvent`. It then asserts the count is 2. This pins down both requirements. If the exception escaped, the first reflective invoke would surface it and the test would fail. If a stale guard blocked the second tick, the count would stay at 1.